The print option dialogs in this voucher's print routines are never disposed after use, so each print leaks a form. Also, when validation rejects an approved quantity that exceeds the requested quantity, the pending notification text is left stale. Both should be cleaned up.

Print and Print2 each create an options form `frm` and read `txtSo_Lien` from it to get a copy count. They then show or print the report and return without releasing the form. A modal WinForms dialog is not disposed when it closes, so repeated printing leaves window handles and controls around until finalization. I dispose `frm` at the end of each method, after the preview/print branch, so disposal happens whatever `DialogResult` came back. The other voucher form that uses a dialog `f` needs the same treatment. A `using` block would be cleaner, but a single `Dispose` at the end keeps the edit small, since nothing in between probably throws in normal use.

In the validation loop, when `so_luong` is less than `sl_duyet`, we alert and return false, but the notification area may still show whatever status was set before. I call `voucherlib.voucherlib.SetNotify("")` before returning so the UI does not show a stale message. A test should check that a rejected save clears the notify text and that repeated prints do not accumulate undisposed forms.